The option passed to AddTask under the name SetTaskPriority is misleading. It reads as if the caller supplies a priority, but in fact the collection assigns a decreasing priority so that tasks keep the order they were added in. The option should carry a name that says priorities are assigned automatically, so callers pick the right behaviour.

When AddTask gets SetTaskPriority, it overwrites task.TaskPriority with m_TaskPriority and then decrements the counter. Later additions therefore get lower values, and the doc comment says these priorities all stay above 10000, so fixed tasks sort ahead of dynamic ones. Nothing the caller sets is kept, so "SetTaskPriority" suggests the opposite of what happens. I am renaming the enum member to AutoAssignPriority and updating both the comparison and the doc comment here. The counter logic stays exactly as it is.

I am renaming rather than adding an alias. Two names for one behaviour would keep the confusion alive. The rename breaks every caller that uses the old name, so the AddTaskOptions declaration and all its call sites need updating, and probably any external consumers too. A test should check that tasks added with AutoAssignPriority get strictly decreasing priorities in insertion order. It should also check that any other option leaves a task's existing TaskPriority unchanged.